Clicking to email a user from the user card crashes the app when the machine has no default mail client or the mailto launch fails for any other reason. The failure should be recorded in the error log, and the app should keep running normally.

Today the handler in UserCard calls Process.Start with a ProcessStartInfo whose FileName is a mailto: URI and UseShellExecute set to true, so the shell hands it to the default mail handler. If no handler is registered, or the shell refuses the launch, Process.Start throws (probably a Win32Exception). Nothing catches it, so the exception escapes the UI event handler and can bring down the application.

I'll wrap the call in a try/catch and send the failure to QuareFen.Logging.Log.WriteError, tagged with nameof(UserCard) and the full exception text. I'm catching Exception broadly rather than only Win32Exception, because the shell path can fail in several ways and none of them should be fatal here. e.Handled still gets set after the catch, so the click counts as consumed either way. Showing a message to the user would be friendlier, but logging is the minimal fix. A test should force the launch to fail and check that no exception escapes, that an error is logged, and that e.Handled is still true.